In Counter, the local named fromVictimToHim is misleading about which way the vector points, and it makes the direction logic harder to check. It should have a short name that states the vector's meaning. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

Counter subtracts the player's body centre from the enemy's body centre, so the vector points from the player toward the enemy. It keeps only the x and y components and normalizes the result. The name fromVictimToHim does not say clearly who the victim is or who "him" is, and a reader has to work out the direction from the subtraction. Calling it "away" fits how it is used, since the counter pushes the enemy away from the player. The other files in the same sweep rename sp, o, nextT, english, b and t2 in the same spirit.

This is a rename only. The subtraction, the zeroed third component and the 0.5 length fallback to the reversed attackForward all stay as they are. The variable is local to Counter, so no other code refers to it. No new test is needed. Existing tests of the counter direction, including the fallback when the two bodies coincide, should still pass without changes.